Text boxes with long content lose text when converted to HTML. A paragraph with more than twenty lines drops everything after the twentieth line. A text box with more than twenty paragraphs drops the later paragraphs. Every paragraph and every line should reach the output. Also, when a line's font size can't be read, the output shouldn't claim a made-up size.

The text-extraction loops take their bounds from `TextRange.Paragraphs(1, 20).Count` and `Paragraphs(m, 1).Lines(1, 20).Count`. Those calls ask for at most twenty items, so the count is capped at twenty. A paragraph's 21st line or a box's 21st paragraph is never visited, and its text silently vanishes. Raising the 20 to a larger number would only move the cliff. Calling `Paragraphs()` and `Lines()` with no arguments returns the whole collection, so the counts are exact. While I'm here, the catch that fills `strTextFont` with "16" when the size lookup throws invents a size. An empty string is more honest. Whoever reads `strTextFont` probably needs a look to be sure it copes with an empty value.

A test should hold a box with one paragraph of 21 lines and then 20 single-line paragraphs, making 21 paragraphs in total. It should check that "Row 21" and "Item 20" both appear in the HTML. The existing bullet checks should stay in the same test so that numbering and bullets still come out right.